Saving a property value can currently be triggered in a non-standard language even when no existing value is selected. That effectively creates a new value outside the standard language. New values should only be creatable in the standard language, the same rule that already applies to properties. In other languages, saving should only be possible for an existing, selected value, so only translations get saved.

Right now the can-execute predicate of EigenschaftsWertSpeichernCommand checks three things: SelektierteEigenschaft is set, its UValueType is "C", and mEinstellungenVM.StatischeDatenVM.Sprache is not null. It ignores which language is active and whether a value is selected. In a non-standard language with nothing selected, saving therefore creates a new value. The comment below it says new values, like properties, belong only in the standard language, so the predicate falls short of that rule.

I'll extend the predicate. Saving should require either a selected SelektierterEigenschaftsWert (editing or translating an existing value) or Sprache equal to StandardSprache (creating is allowed there). Enforcing this in CanExecute rather than inside EigenschaftsWertSpeichern keeps the button disabled instead of failing silently. The equality check on the language objects probably works by reference, so I need to confirm that StandardSprache and Sprache come from the same instances. The command also has to re-query CanExecute when the value selection or the language changes. Tests should cover four cases: standard language without a selection (enabled), other language without a selection (disabled), other language with a selection (enabled), and a type other than "C" (disabled).